A cancelled payment prompt is only handled correctly when it comes through the cash and card function keys, because the check lives in that one branch. Anything else that calls the public `Pay` method with a cancelled prompt has to remember to check for that itself. I want `Pay` itself to treat a cancelled amount as "do nothing", for every caller, so a cancellation never records a payment or raises an error.

Today the PayCash and PayCard cases share one block. It works out whether the payment is cash and picks the payment type through `PaymentTypeOf`. It then gets the amount from `PaymentText` and returns early if that is null, which means the prompt was cancelled. Only after that does it call `Pay`. `Pay` documents empty text as "pay what is left" but says nothing about null. Any other caller therefore has to repeat the null check, or its null goes on into the checks and parsing in `Pay`.

I'll put the null guard as the very first line of `Pay` and document null as "cancelled" in its summary. It has to come before the "The bill has no lines." check. Cancelling on an empty bill then stays silent, as it is today through the function-key path, instead of throwing. With the guard inside `Pay`, the shared block and its `cash` conditional no longer do anything useful. I'll split the two cases into one direct `Pay` call each. Each call passes its own type, name, `PaymentText` result and `allowchange` value: true for cash, false for card. Each case calls `PaymentTypeOf` twice with the same arguments. That is probably a cheap lookup, but I should confirm it has no side effects before I accept repeating it.

Other code that calls `Pay` probably deserves a look, to see whether it does its own null check that can now go. Tests should pin down three things. First, `Pay` with a null amount returns without adding a payment and without throwing, even when the bill has no lines. Second, cancelling either the cash or the card prompt leaves the bill unchanged. Third, empty text still pays the remainder.